Intelligent Mail barcodes come out with bars in the wrong positions. Each character's 13 bits are mapped to the bar table in reverse order, so the barcode does not match the published specification and scanners cannot read it. The bar states need to follow the specification.

When building the bar states, the code loops j over the 13 bits of each character A–J. It tests bit (12 - j), which takes the most significant bit first, and sets ascender or descender flags at ImbBarPositions[i][j]. The comment on ImbBarPositions describes the same most-significant-first order. If the position table is in fact listed bit 0 first, as the specification's character-to-bar table runs, then every character lands on mirrored bars. The table itself looks right. The bug is in how it is indexed.

I would rather change the bit extraction to character >> j than reorder ten rows of position and type data. Reordering the data invites transcription errors. Indexing by j also keeps ImbBarPositions and ImbBarTypes aligned. The complement step (~character & 0x1FFF) runs before this and is unaffected. The doc comment has to change to say least significant first. A test should take a known input and its expected bar string from the specification and compare bar-by-bar. The new decode tests do not seem to cover Intelligent Mail, so that case probably still needs adding.